Device credentials with non-ASCII characters, such as accented names or passwords, do not survive a round trip through their XML text. When written out, those characters become '?'. When read back, the text passes through the system default code page. Credentials should convert to XML text and back with every character intact, as the ACL handling now does, so that the stored and sent values match what was entered.

Right now OsaCredentials.ToString serializes CREDENTIALS_TYPE into a MemoryStream and decodes the buffer, trimmed to ms.Length, as ASCII. The XmlSerializer writes UTF-8 bytes there, so every non-ASCII character collapses to '?'. The parse side has its own problem. It encodes the incoming string with Encoding.Default, wraps the bytes in a MemoryStream and deserializes them. The resulting bytes then depend on the machine's code page, which may not match the encoding the XML declaration names. The class comment even describes this mismatch, so that comment has to be rewritten as well.

I'll follow the ACL code. On the write side I decode the serializer output as UTF-8, which is what it actually produced. On the read side I hand the string to the serializer through a StringReader, so no byte conversion happens and the declared encoding stops mattering. Picking a better code page for the read would still leave a guess between string and bytes. A test should round-trip credentials containing non-ASCII text and check that it comes back unchanged. I'd also check whether the UTF-8 decode keeps a byte-order mark at the start of the string, and whether that breaks parsing or callers that compare the text.